The inbox manager's second step has no automated test. This is the step where a file from the inbox is moved into the processing folder, imported from there, archived to Done or to Error, and an action log is written. A regression could put files in the wrong folder, leave them behind in the inbox, or write a broken log, and nothing would catch it. I want a test that fixes this behaviour in place. It should cover both a clean import and the case where the import log reports a failed row, so the file ends up in the error folder.

The work is in private methods of frmInboxMgr. MoveInboxFileToProcessDir takes a file name and hands back the full path in the process folder through a ByRef argument. MoveProcessDirFileToDone takes the file name and the import's action log, decides on Done or Error, and returns the destination through another ByRef. SaveActionLog writes the log and management info into the inbox's Log folder. The form's normal run wraps these in a licence check, which is not what I want to exercise. So I call the steps directly, the way the form would once it is past that point. I do the import myself with a clsDataImport pointed at the process-folder file, set up through the helper the other tests probably already use for that.

I reach the steps with a small CallPrivate helper that uses reflection with Instance or NonPublic. I could widen these methods to Friend and use InternalsVisibleTo, but that changes production visibility only for a test, and reflection keeps the form as it is. The catch is the ByRef parameters. When invoked through reflection, the out values are written back into the object array, not into local variables. So I keep the args array and read args(1) and args(2) after each call, and I rebuild the array before the second call to MoveProcessDirFileToDone.

Before calling, the form needs cnn, DBSysID and InboxDir set, because the methods rely on form state. The expected paths are Inbox\!InProcess\a.xml for processing and Inbox\Done\a.xml after a clean import. The log must be the only file in Inbox\Log. Its name should end in "-Artikel-e2.xml" and it should hold two ActionLog elements. Those values depend on what NewInboxFile and the import produce, so I should confirm them against the fixture rather than guess. After the run, CreateInboxFilesTable should find nothing left in the inbox, and the MsgBoxCatcher should have caught no message boxes, since a box would block an unattended run.

For the error route I reuse the same import. I copy the archived file back into !InProcess and set the first log row's SuccessInfo to FailedByException. Then the same move call should report success and place the file at Inbox\Error\a.xml. That shows the method reads the log rows when choosing the destination, not just whether the import ran. Note that a.xml still sits in Done from the first pass. The test should make sure the second routing isn't confused by that leftover copy.